The GPS settings screen for the fixed-rate electric fertilizer setup does not reflect the controller's actual configuration. Its combo boxes should open showing the controller's current antenna type, port and baud rate. Saving a change should write the new value to the controller's GPS settings, not to a detached model. Reopening the screen should then show what was saved. Otherwise operators see values that don't match what the machine really uses.

Right now the test hosts the screen on its own with Hospedagem.Mostrar and checks the saved baudrate through tela.ModeloApresentacao.Salvo.Baudrate. That only proves the presentation model stores a value locally. Nothing checks that the combo boxes start from the controller's GPS state, or that saving reaches it. I want the screen to read from and write to the controller's Gps object: TipoAntena, Porta and TaxaTransmissao. So the test should open the screen through Hospedagem.Abrir and get the controller with Controlador(janela). Checking the presentation model alone would keep hiding the disconnect, so I'd rather assert on the controller.

The test should check several things. First, the three combo boxes' SelectedItem values equal the controller's antenna, port and rate, in that order, when the screen opens. Second, the save button stays disabled until something changes. Third, picking 115200 in the last combo box and saving sets gps.TaxaTransmissao to 115200 and disables the button again. Fourth, reopening the screen through janela.Abrir with the type shows antenna and port unchanged and 115200 as the rate. Since the screen is rebuilt on reopen, I read the combo boxes from janela.Content each time. The presentation model probably needs to load from and persist to the controller's GPS configuration, and that wiring still needs a look.